The navigation tests use a logging subclass of TSViewController that overrides every life-cycle hook, and they assert on the exact order of those calls. They therefore test a class the game never uses. Because the overrides do not call the base methods, whatever TSViewController does in those hooks is skipped. The tests also break whenever the internal call order is reworked. I want these tests to use the real view class and check what a player would see: which views are active, which one is on top, and how deep the stack is.

Today `ViewTests` builds every view through a private `LoggingView` that derives from `TSViewController`. It overrides `ViewWillAppear`, `ViewDidAppear`, `ViewWillDisappear`, `ViewDidDisappear`, `OnViewEnabled` and `OnViewDisabled` so that each one only appends "name.Call" to a shared list. The push/pop test, the pause-menu test and the in-game options tab test then compare that list against exact sequences, such as the six-entry interleaving of the outgoing and incoming view during a push. The `View` helper takes the log list, and every caller creates a list just to satisfy it.

There are two problems with this. First, none of the overrides call base, so any work `TSViewController` does in those hooks never runs in the tests. The views under test are not the views the game uses, and a regression in the base hooks would go unnoticed. Second, the assertions fix the precise interleaving of will/did/enabled callbacks. That is an implementation detail of the navigation controllers. Reordering a notification would fail the tests even if nothing visible changed.

I could keep the subclass and make each override call base before logging. That would restore the base behaviour but keep the order-sensitive assertions, which are the brittle part. I prefer to drop the subclass, have `View(name)` return a plain inactive `TSViewController`, and assert on observable state: `gameObject.activeSelf`, `TopViewController`, `NavigationStackCount`, `IsInTransition`. Those are what the navigation contract actually promises. The existing assertions on stack count, top controller and transition state can stay as they are. I'll rename the first test from "call the life cycle in order" to something about showing and hiding, since that is what it will check.

The transition window needs care. During a push, both the incoming and the outgoing view should be active while `IsInTransition` is true. The view underneath is hidden only once `Transition()` completes. I'll assert both views active mid-transition, then `hud` inactive afterwards. On `Back()`, board should end up inactive and hud active again. For `PopToRootViewController` with `pushAutomaticallyOnDidAppear` set, two transitions run. Afterwards hud should be inactive, board active and on top. This probably still relies on the root's DidAppear firing through the real base class, which is a good thing to exercise.

The other tests need small follow-ups. In the pause-menu test I'll keep a reference to the pause view so I can check that it is inactive once the one-second out effect finishes, next to the existing `IsShowing` and `activeSelf` checks on the controller. In the options test the tab views are created through reflection on the nested `TabView` type. I'll grab `game.TopViewController` before selecting the vehicles tab. After the two transitions I'll assert that the map view is inactive, that the top controller is named "menu_button_vehicles", and that it is active. The settings test only needs the log argument removed from its `View` call.

The tests should pin down visibility at each step: which view is active during and after a transition, which one is on top, and the stack depth. They should not say in what order hooks fire. Once no caller uses the `List<string>` logs any more, they go away. I should check whether the `System.Collections.Generic` import is still needed, since the options test still builds a `tabViews` list.